The local leaderboard panel shows an empty list. Opening local scores from the global scores screen clears the grid and never fills it, so players cannot see the high scores they have earned on this device. The panel should list the locally kept high scores in rank order, with a rank, name and score on each row. It should stop at the last real score and not show empty slots. The list should be correct each time it is opened, including after the game is relaunched.

Today ConstructLeaderBoard only tears down the existing rows. It destroys each child of the grid, then calls DetachChildren so Reposition does not see the pending-destroyed objects, then calls grid.Reposition. Nothing ever instantiates itemPrefab, so the panel always ends up empty even though HighScoreGlobal holds the local scores. The clearing part is right and should stay, because the method runs on every open and must not stack duplicate rows.

After the clear, I'll walk ranks from 1 to hsg.LocalLeaderBoardSize and ask HighScoreGlobal for each rank's value and name through GetLocalScoreValue and GetLocalScoreName. The first rank whose value is zero or less ends the loop. That treats the table as filled from the top, and it stops empty slots from showing as rows of zeros. For each real entry I instantiate itemPrefab and find its Rank-Label, Name-Label and Score-Label children. I parent the row to the grid and reset localScale to one and localPosition to zero so NGUI does not inherit odd transforms, then fill the three labels. Reposition then lays the rows out. I don't keep a pool of rows; rebuilding is simpler and the list is small.

The edge cases are an empty table, which gives no rows, and a full table, which gives exactly LocalLeaderBoardSize rows. A test should win a couple of stages and open the local scores to check the rows and their order. It should then relaunch the game and check the same rows come back. Whether the scores are saved across a relaunch depends on HighScoreGlobal and still needs a look. The class summary comments should say the panel now lists scores rather than clears them.